MenuManager wraps every Instantiate call that spawns a UI element in an explicit (GameObject) cast. This applies to character presets, purchased character presets, game room entries, shop items and character badges. Unity's Instantiate already returns the same type as the object passed in, so the casts add nothing. They clutter the code, and the IDE or analyzers may flag them as redundant. The goal is to remove the casts from these spawn sites with no change in behaviour. Every spawned object should still be parented and set up exactly as it is today.

In MenuManager, several places spawn UI elements by calling Instantiate with a prefab's gameObject, Vector3.zero and Quaternion.identity. Each one casts the result to GameObject. That covers CharacterPresetPrefab in both character preset loops (purchased IAP characters and regular CharacterPresets), GameRoomPrefab when a room entry doesn't exist yet, IAPPresetPrefab in the shop loop, and CharacterBadgePrefab when no badge exists. After spawning, each result is reparented with transform.SetParent and queried with GetComponent for its GUI script.

The casts are only needed with the non-generic Object.Instantiate, which returns a plain Object. The argument in every case is already a GameObject, because it is the .gameObject of a component reference. That means the generic Instantiate overload returns GameObject directly, and the cast does nothing. I'll delete the cast at each site and leave the declared type as GameObject. I won't switch to var or instantiate the component type directly. Instantiating the component would return the component rather than the GameObject, and that would change the code that follows, which uses go/cc.transform and GetComponent. Keeping GameObject keeps the change purely cosmetic.

The main thing to check is overload resolution. If the project's Unity version is old enough that the generic Instantiate<T> overload with position and rotation doesn't exist, dropping the cast would not compile. It is probably fine given the casts are being treated as redundant, but I should confirm the editor version. The change also doesn't touch the Photon network instantiation path, because these calls go to UnityEngine.Object.Instantiate through the MonoBehaviour hierarchy. Other files may have the same pattern, but nothing there has to change for this to build.

No new tests are really needed, since runtime behaviour is identical. A quick check should confirm the project compiles and that each menu still populates correctly. Character presets from both the purchased list and the preset list should appear under the preset canvas. Game rooms should appear under the network canvas, shop items under the shop canvas, and character badges under the character loader canvas, each with its texture and component fields assigned as before.